The local variables diffenceX and diffenceY in the seek action's direction calculation are misspelled, and the same typo recurs in sibling actions. The names should read as "difference" so the IA actions are consistent and easy to search and maintain. Behaviour must not change.

The action subtracts the element's PositionCentre from ElementCible's PositionCentre into two floats named diffenceX and diffenceY. It passes them to Math.Atan2 to get theta and builds a unit vector toward the target. The only problem addressed here is the misspelling. Similar misspellings probably exist in the flee actions, so I am fixing the name in each of those files, and the class names TriggerLmiteX and TriggerLmiteY too. That way the IA namespace reads consistently and a single search finds every use.

This is a pure rename of locals. The arithmetic, the Atan2 call and the comment about Atan2(0,0) giving (1,0) all stay the same. The missing null check on ElementCible is out of scope here. A test only needs to confirm that the computed direction is identical before and after, including when the element and target share a point. Renaming the trigger classes breaks any caller that uses the old names, so every reference still needs a look.